When a daily puzzle is unlocked, the UNLOCK_Dailypuzzle analytics event should record which daily was opened, using the daily's own localised name as its DailyPuzzle parameter. The daily unlock test does not check this yet. It should, so that the reported name cannot drift silently.

The daily test already checks several things after a daily is unlocked. It checks that QuizScript.currentCategory equals the category derived from the daily index (daily - 339). It checks that currentTheme is TIER_5. It also checks that dailyPuzzleTimer falls in a small range. Nothing checks what analytics receives, so the name attached to the unlock could be wrong or stale and nothing would catch it. I want the test to pin the DailyPuzzle parameter of the most recent UNLOCK_Dailypuzzle event. It should equal the localised text for that daily, looked up through QuizLanguage.localisedTextArray at QuizScript.GetDailyTextId(daily), column 0.

I am deriving the expected value from the same lookup the game uses rather than hardcoding strings. That keeps the test valid across every daily it loops over, and probably across language changes. I take the last matching entry in FlurryAnalytics.loggedEvents because earlier iterations may have logged unlocks too. The assertion sits before the frames advance and the back press, so it reads the event from this unlock. I still need to confirm that the test stub records parameters on each event.